MatchProcessor has small bits of noise that make it harder to read. The hand-card play path casts command.handId to int even though it seems unnecessary, and GetPlayerDataFromPlayerId stores its result in a temporary variable only to return it. Tidy both without changing behaviour.

When a card is played from hand, the processor looks up the card with GetCardFromHand(command.handId) and then calls UseCard with an explicit (int) cast on command.handId. Right after that, handController.UpdateHand(command.handId) gets the same field with no cast. That suggests handId is probably already an int, which would make the cast redundant. I still need to check the field's declared type and UseCard's parameter type. If handId were a wider or enum type, dropping the cast would either fail to compile or pick a different overload. GetPlayerDataFromPlayerId assigns the initdata lookup to a local named player and returns it on the next line, so returning the expression directly reads better.

Neither edit should change what runs, so no call sites change. The things worth pinning down are existing behaviour. A test would play a card from hand and check that UseCard gets the same hand index. It would also check that GetPlayerDataFromPlayerId still returns the initdata entry for the mapped userId.